The data classes are cluttered with casts that do nothing. Subtracting one DateTime from another already gives a TimeSpan, yet the response-time properties wrap each result in an explicit TimeSpan cast before reading TotalMinutes or returning it. The field-loading code also casts every XBase.XAssignValue result. This makes the arithmetic harder to read and hides the real types. The casts should go, and every computed value and loaded field must stay exactly as it is now.

In this file, the properties that decide whether a call is within its response time, how far over it went, how long it took and how much time is left all subtract DateTimes: EndDateTime.Value or DateTime.Now minus StartDateTime, or StartDateTime.AddMinutes(EffectiveResponseTime) minus the end. Each result is cast to TimeSpan. DateTime minus DateTime is already TimeSpan in C#, so the cast is an identity conversion. EndDateTime is nullable, but the code uses EndDateTime.Value only after checking HasValue, so each operand is a plain DateTime and the subtraction is not lifted to TimeSpan?. That means I can remove the cast and its extra parentheses, and reading TotalMinutes or returning the value still compiles and means the same thing.

I will keep everything else as it is: the < comparison against EffectiveResponseTime, Math.Round before the int cast, the timeOver < 0 check and the IsActive and HasValue branching. I am not adding a helper for the repeated "end or now" pattern, because that would change structure and not just remove noise.

The same cleanup goes through the sibling classes, which drop the casts on XBase.XAssignValue results. That works only if XAssignValue returns the type of its first argument, probably through a generic parameter. I need to check its signature before relying on it. Tests should pin the results for active calls, for completed calls on each side of the limit, and for rounding, so they are the same before and after.